The battle setup notification still uses the old encounter mode names (AUTO_RESOLVE / INTERACTIVE) and builds a needless object array when telling the Prism service that a battle was watched. Both should follow the renamed EncounterMode values (Auto / Manual) and the simplified notify call so the code builds again.

The encounter mode property returns AUTO_RESOLVE when WatchBattle is set and INTERACTIVE otherwise. Since the enum members are being renamed to Auto and Manual elsewhere, this getter has to move to the new names while keeping the same mapping: watching a battle means auto-resolve, and not watching means the player plays it manually. I keep the mapping exactly as it is and only swap the identifiers.

When the battle is watched, the code also calls IPrismGameService.Notify with PrismDataType.BattleWatched, null, and an explicitly built array holding this.Encounter. That parameter is probably a params object[], so passing this.Encounter directly produces the same single-element argument and is easier to read. One thing to check is that the encounter is not itself an array and that no other overload would bind differently. A test should confirm that WatchBattle true maps to Auto and false maps to Manual, and that the notification still receives the encounter as its one argument. Other call sites of the old enum names probably need the same update.